The map-scene tests boot the game through a test-helper map loader instead of the way the game itself loads the map. They should boot through the real map-loading path, so that they exercise the actual loading behaviour and fail when it breaks.

Right now each map test calls TestGame.Boot(MapScene.Load), which hands the helper's own loader to the boot routine. That loader probably does its own scene setup, so the tests can pass even when the real map load is broken. The rate-us tests in this file, both the two-level-up setup and LaterAsksAgainUnlessMarkedAndRatingEndsTheAsking, share that pattern. So do the notification and special-offer tests, and the offer tests also reach the manager through MapScene.Manager.

I'll boot through MissionScenes.LoadMap and wrap it in a lambda taking the scene name, not pass it as a method group. Its signature probably doesn't match the delegate Boot expects, maybe because of extra or optional parameters or a different return type. Where tests need the map manager, they'll look up GameMapSceneManager in the live scene rather than rely on the helper's cached reference, which may no longer be set on this path. Everything else after boot stays as it is: the Record flags, TestGame.Enter(TallenorSceneID.Map) and the asserts. So the tests should still pin down the same behaviour, now on the real load.